In PasMission.ToString, the local that builds the debug summary is called `text`, which says nothing about what it holds. The same generic name appears in PasMissionElement.ToString. Rename it in both so the intent reads clearly, and leave the produced strings unchanged.

PasMission.ToString builds its summary in a local named `text`. It starts with the route name, then appends the mission element count, the current element's station name and the timeTable count. It returns that with the platformActivateDistance appended. PasMissionElement.ToString follows the same pattern with a local also called `text`, and it branches on whether stationGO is null. The name `text` is generic and tells a reader nothing about what the variable holds. I am renaming it to `description` in both methods. That is purely a readability change, so every concatenation, the label strings and their order stay exactly as they are, including the missing separators between fields.

I am not touching anything else here. Adding separators or switching to a StringBuilder would change output or behaviour, which is outside the scope of this work. The rename is local to each method body, so no callers are affected. A test, if one is wanted, should assert that both ToString outputs are byte-identical before and after the change, covering the null and non-null stationGO branches.